The VVX server's watchdog must keep answering health checks after a client resets its TCP connection before the reply is sent. Today such an abortive close risks leaving the watchdog unable to serve the next caller. Monitoring depends on the watchdog staying up.

The existing watchdog test checks two things. A well-formed "IS_VVXSERVER_OK" probe gets "VVXSERV_OK", and an unknown request gets an empty string. It never covers a peer that drops the connection mid-exchange. When the watchdog writes its reply to a socket that was reset, the send probably throws. If the accept loop doesn't contain that failure, the listener stops and every later probe fails. I'd expect the fix to sit in the server's per-connection handling: catch socket errors around the exchange, close that client and keep accepting. Restarting the listener would be the other option, but containing the error is simpler.

The test needs a real reset. I open a TcpClient to watchdogPort and wait a moment. Then I set LingerState to enabled with zero timeout, so disposing the client sends an RST rather than a FIN. Next I send "IS_VVXSERVER_OK<EOF>" and dispose. After that, a normal Watchdog call must still return "VVXSERV_OK".